Reading asset handouts fails outright whenever one handout points at a request number, asset code or employee NIK that no longer has a matching record, or at an employee whose position is missing. One stale reference makes the whole call fail and no handouts come back at all. The read should instead return every handout and leave only the unresolvable fields empty. This matters most after assets or requests are deleted, or when employee master data is incomplete. In those cases the rest of the list is still needed.

In the handout read loop, each item with a req_number, asset_code, it_process_by or user_accept_by looks up a related record with Where(...).FirstOrDefault(). The code then dereferences that record right away. When the request, asset or employee is missing, FirstOrDefault returns null and the first property access throws. The same happens for a missing asset type or position. That exception escapes the loop and the call probably ends in its error branch, so every handout is lost because of one. Oddly, the IT-employee branch already guards the position with _jabIt?.Nama, while the user branch does not guard _jabUser.

I'll make every follow-up lookup conditional. When the parent record is null, the dependent query is skipped and the dependent value becomes null. That covers the asset type after the asset, and the position after each employee. Each copied field then uses null-propagation. The same pattern is being applied to the holder fields in the asset listing, so the services stay consistent. The alternative is to wrap each item in try/catch, which hides real errors and costs more. A join-based rewrite would be a larger change than this needs.

One edge case matters. req_dept is first filled from the request and then overwritten from the accepting user's KodeDP. If the user is missing, I keep the request's department instead of clobbering it with null. asset_recommendation_desc compares a now-nullable value to 1, so a missing request reads "ASSET STOCK". That matches the current text for anything other than 1, and I'll leave it. req_date and asset_recommendation must accept null on the view model; I need to confirm their types allow the ?. result, or the code won't compile.

Tests should cover the real scenario. Create a handout tied to an asset, delete the asset, and confirm the read still returns 200 with asset_name and type_name empty. They should also cover a user_accept_by NIK missing from the employee data, checking that req_dept keeps the request's value. A third case is an employee whose KodeJB has no position, where only the level field should come back empty.